The JavaScript helper in RENLEREN.Common.WebHelpers builds broken scripts in some cases. A string argument that contains a quote, such as "O'Brien", breaks the generated function call. Under a culture like pt-BR, 1.5 comes out as "1,5". JavaScriptEventMerge throws when there is no current handler. It also fails to treat a handler like "antigo; " as a plain function name. The generated JavaScript should be valid whatever the input data and the server culture.

CreateFunctionCall wraps string arguments in single quotes without escaping them, so an apostrophe ends the literal early. Its fallback for other values calls p.ToString(), which follows the thread culture, so a double in pt-BR gives "1,5" and the call gets an extra argument. I will escape strings with HttpUtility.JavaScriptStringEncode, which turns ' into \u0027. The fallback will use Convert.ToString with InvariantCulture. That covers decimals and floats at once, instead of special-casing each numeric type. The date branch stays as it is.

JavaScriptEventMerge calls Contains on jsValorAtualEvento right away, so a null current handler throws. I will turn null into an empty string, which should lead into the branch that wraps only the new call. The bare-function branch matches only ^\w+$. I will loosen it to allow surrounding whitespace and an optional semicolon. It is worth checking that the identifier the branch emits is trimmed, so "antigo; " becomes "antigo(sender, args)".

Tests should cover the escaped O'Brien case and 1.5 under pt-BR, restoring the culture afterwards. They should also cover the null merge and the "antigo; " merge against the exact output strings.